The Isar QR code tracker for bar codes still expects the older QR tracker manager type and the older singleton base when it finds the AR session. Now that the AR session exposes the ARES QR code tracker manager and sits on the newer singleton base, this tracker has to resolve and subscribe to that manager again. Bar code tracking should keep working in the streaming set-up.

Today ISARQRCodeTracker declares its injected field `_aresQrCodeTrackerManager` as `ARQrCodeTrackerManager`. In two places, it falls back to `Singleton<AresArSession>.Instance.QrCodeTrackerManager` when injection leaves that field null. The session type now derives from `Singleton2<AresArSession>` and its `QrCodeTrackerManager` property returns `ARESQrCodeTrackerManager`. So both the field type and the singleton access no longer match, and this file probably stops compiling or cannot resolve the manager at all. The image tracking service has the same two problems and is being fixed the same way. HudNotification and the hand-capture code are also moving to `Singleton2`.

I'm keeping the lazy null fallback and the null check that follows it, and only retyping the field and switching both lookups to `Singleton2`. Adding an adapter for the old type would keep two parallel managers alive for no gain. The `[Inject]` attribute stays, so the binding for `ARESQrCodeTrackerManager` in the container still needs a look. A test should check that when nothing is injected, both fallback paths get the manager from the session, and that no subscription is attempted when the session returns null.